Reporting code that reads a date range from a query result crashes or breaks once the result set is no longer the query object itself. The report should still find its date filter so that printed documents keep showing the correct from/to period.

Right now the report takes queryResultSet, casts it to DataQuery, and looks for the first filter whose FilteredFields include DataField.DateField. The comment even says the result is expected to be the DataQuery itself. That assumption doesn't hold any more. The result set apparently now carries its query through a Query property, so the cast would fail. Reading queryResultSet.Query.Filters gets the same filter list without the cast. It is better than a type check with a fallback, which would quietly hide a broken date range.

The filter is still chosen the same way: the first one matching DateField, with Values[0] as start and Values[1] as end. When no date filter exists, the null branch still applies. The document types the code uses now come from the Warehouse.AdvancedOperations.Business.Documents namespace, so I import it. A sibling report does the same lookup with DataField.Date and needs the same fix. A test should build a result set with a date filter and check that both bounds reach the print object, then check that with no date filter they stay null.